Every screen that talks to the SmartLink device looks up its stored values, such as the session token, the PIN and the device name, with a literal string key typed out again at each call. A single misspelling would make a lookup quietly find nothing and the command would fail. The keys should be defined once and shared by every page, so they cannot drift apart.

In this CAN messages configuration page, both the read path and the save path build a SmartLinkCmdVehicleCANmessagesCfg by unboxing AppDataStorage.Get("SessionToken") as a byte. The same literal is repeated across many pages, and the connect flow also writes the token and reads "SmartLink_PIN" and "SmartLink_Name" the same way. Nothing ties a writer to its readers. If someone changed the key in one spot, Get would return nothing. On these pages the byte cast would then throw and the catch would only log it, so the bug would be easy to miss.

I'll use the shared SmartLinkConstants class, with SESSION_TOKEN, SMARTLINK_PIN and similar keys, and point every Get, Set and Exists call at it. That gives the compiler a single name to check. I won't wrap the token in a typed accessor for now. Doing that would change the casting behaviour that the comments describe, and this work is meant as a pure rename. The constant's value has to stay "SessionToken" so that values stored under the old key still resolve. A test should confirm that a token set during connect can be read back as a byte by these pages.